In GameNetworkManager, the cash-pickup handler plays its sound with the bare number 14. Nobody reading it can tell which sound that is, and it breaks silently if the sound list is ever reordered. The player-spawn handler also holds the new player under the vague local name `obj`, which makes the fetch callback harder to follow. I want both spots readable and tied to named identifiers, with no change in behaviour.

After a cash pickup, the handler calls NetPlay with a literal 14 as the sound id, plus -1, 1f, 150f and the player's position. The `GameSFX.Type` enum already names sounds, and `PickupCash` is the entry this call means. Casting `(int)GameSFX.Type.PickupCash` states the intent and keeps the call pointing at the right sound if the enum changes. I still need to check that `PickupCash` really has the value 14 in the enum. If it doesn't, this "cleanup" would quietly change which sound plays. The other arguments stay exactly as they are.

In the character-request handler, the instantiated player prefab is stored in `obj`. That local is captured by the WaitForFetch lambda and used for AddPlayerForConnection, for setting `charLive.transform`, and for getting the UnitHuman component. Renaming it to `playerObject` is purely local. I'll rename every use, including the GetComponent<NetworkIdentity> call outside the lambda, so nothing is left pointing at the old name. I'm not creating the object in a new way or adding a helper; the smallest readable change is enough.

No other files need to change. A test only needs to show that nothing changed: picking up cash still triggers the same sound id at the player's position with the same volume and range, and a connecting client still gets its player object registered, with its transform and UnitHuman set up as before.